When a plot is loaded, the extra-line list and the symbol legend are refreshed by different routines than the ones that run when a grid line or symbol is edited. This lets the form show different results depending on the path. Loading should refresh both exactly as editing does.

At load time, BuildExtraLines rebuilds the extra lines from the count, the add-ends flags and the four grid-line entries, and then PopulateExtraLineList fills the list. Once all the legend settings are bound, FillLegendItems runs and then UpdateLegendOptions. The edit handlers elsewhere in the form are being moved onto one set of routines. The grid-line combo boxes call FillSigLineList after BuildExtraLines. The symbol toggle and the legend spacing path call UpdateSymbolLegend. The redraw calls go through CheckFormCode. If the load path keeps its own routines, it can drift from what the editors produce. So I point load at FillSigLineList and UpdateSymbolLegend. I keep the order and the preceding BuildExtraLines call as they are, so both routines still read the loaded values.

The comment above the BuildExtraLines call still names PopulateExtraLineList, so it probably needs rewording. I should also check whether anything else still calls the old routines, and whether they can be retired. A test should load a plot with extra lines and grid-line text set. It should then check that the list matches what editing a grid-line combo box produces, and that the legend reflects the loaded settings.